On the sale entry form, typing a party name into the party box and pressing Enter or Tab fills in the address, contact number and state, but the party box itself does not reliably select that party. The party's ID should become the selected value, so anything that relies on the selected party works correctly.

In the Enter/Tab handler of cmbpartyid, I look up the party row by name and company. I then set cmbpartyid.SelectedValue to the SellerPartyID column converted with ToString(). The combo is probably bound to a data source whose value member holds the ID as a number. A ComboBox matches SelectedValue against the bound values by equality, so a string "12" never equals a numeric 12. The assignment quietly finds no item and the selection stays as it was. The text fields still fill, which hides the fault.

I will assign the raw cell value instead. That keeps whatever type the DataTable column carries, which should match the bound list's type. I prefer this to forcing CInt, because the ID column may be a Long or another numeric type, and a cast could mismatch in the same way. The same ToString pattern sits in the other party handlers on this form and in the challan and cancel forms, so I am fixing those together. A test should enter an existing party name, press Enter, and assert that SelectedValue equals the party's ID and that SelectedIndex is not -1.